In the attendance letter text that lists dates of specified codes, a mark that stands alone is written without its code. This happens when it ends a student's marks, and the next entry then runs onto the same line. For example, Ben's last N appears without "(N)". Every entry, single or ranged, should show its code and sit on its own line.

The first routine builds date ranges and closes a run only by appending " - " plus lastDate and the ExternalCode. When the final mark is a lone date, startNewSequence is false at the end and nothing closes the line, so the code and the line break are lost. I'll add a branch for that case that appends just " (code)\r\n". The second routine, grouped by session, has the same gap. When a new date starts and sessions is empty, it appends no terminator. I'll append a bare "\r\n" there, but only when sessionNo isn't -1, so the very first entry doesn't get a leading blank line. I'm not folding this into the existing range branch. A lone date shouldn't get " - ".

The test needs to pin down that Ben's output contains "Fri 04/12/26 PM (N)" followed by a line break. The next line is the O range, "Thu 03/12/26 PM - Fri 04/12/26 AM (O)". That covers a lone trailing mark taking its code and the next code starting on a fresh line.